When a member is edited from the missing-data list (for example, the ADDRESS list) and saved, the list stays open but still shows the member as before. The grid and the printout should both reflect the saved record. A member who no longer lacks the data should drop off the open list right away, not only when the list is reopened.

After the edit dialog closes, the missing-data form only resets its counters (mbrslisted, mbrsonlist, lno). It never rebuilds dataGridView1, so the stale row stays and the printout works from it. I plan to clear the grid rows and call GetMbrs again at that point, so the same query that first filled the list runs against the saved data. Patching the single edited row in place would be the other route, but deciding whether that member still belongs on the list would repeat the list's own filter. While in this code I also see that the double-click handler reads first and last name from the wrong cells. Cell 2 holds the last name and cell 3 the first, so I swap them.

The test keeps a reference to the list it double-clicks. After the save, it checks that the grid's single row reads "NO ITEMS FOUND" in column 2. Then it disposes the list before checking the freshly built ADDRESS, DD214 and UNDELIVERABLE lists.